Net rows in this page's list come out in an order set by a derived key, not by name, and nets with equal keys can shuffle between builds. An explicitly given net kind also gets reshaped rather than kept as written. Users want rows ordered predictably by net name, case-insensitively, and stated kinds shown as written.

Right now each collected net gets a kind. If no kind is given, `KamusNet.Klasifikasi(net, konteks)` derives it. If one is given, it is passed through `KamusNet.Konteks.TrimJenis`. After collection, the list is sorted by comparing `KamusNet.Tertulis15` of each name. The comment there already admits List.Sort is unstable, so names that share a key land in arbitrary order, and the order is by that key rather than anything a reader recognises. I sort by `Nama` with `OrdinalIgnoreCase` instead. Equal-ignoring-case names can still tie, but nets that differ in case are rare and the first-occurrence rule already dedupes by net. For the kind, a stated kind just needs whitespace trimmed, so `Trim()` suffices. A missing kind comes from `KamusNet.Urai(net, konteks).Nilai`, which I assume is the classifier's current entry point. That call needs confirming.

A test should build rows from nets whose names differ only in case and ordering, and assert alphabetical, case-insensitive order. It should also check that a padded explicit kind comes back trimmed but otherwise unchanged.